The battle panel's dice and log routines do not match the names the rest of the battle code uses. The panel is split across several partial files, and those files are moving to one naming scheme. The dice-result display, the single and multi fighter dice animations, the contested (compare) dice animation and the battle-log rebuild still use older names. Until these line up, the panel and its callers do not agree and the build is probably broken. The wanted outcome is consistent names with identical behaviour: same timings, same HUD handling, same log rebuild.

Today this part of UIBattlePanel exposes six routines. ShowBattleDiceResult walks a list of BattleDiceData and resets only the first entry's two HUDs. ShowBattleDice has three overloads: one target, a list of targets, and a source with targets. Each shows the dice for 1.5 seconds, hides them and refreshes skill icons, and even a null target still goes through the icon refresh. ShowBattleSkillDice shows a contest on the source's HUD or the target's HUD depending on selfCompare. The public UpdateLogElement clears the log, rebuilds one element per round and scrolls to the bottom.

The need is naming, not logic. The sibling partial files of UIBattlePanel are being renamed in the same pass. Their new names include _UpdateBattleTips, _QuitChangeTeammatePositionState, _ShowSkillSelectMenu and ShowTargetSelectMenu. The callers of this file's routines probably already expect PlayDiceAnim, PlayCompareDiceAnim, CreateDiceElement and _UpdateBattleLogMessage. I could keep the old names and add thin forwarding methods under the new ones, but that leaves two entry points for each routine in a class already spread over many files. Changing every caller back to the old names would go against the direction the other files are taking. So I rename in place and leave the method bodies untouched.

A few details need care. All three ShowBattleDice overloads must become PlayDiceAnim together so overload resolution stays as it is. The single-target and list overloads still differ only by parameter type, so a literal null argument is as ambiguous as before, and I should check that no caller relies on that. The log rebuild loses its public modifier and becomes private, so any caller outside UIBattlePanel has to be found and either moved inside the class or given another route. I also need to check that no other partial file already declares a member called _UpdateBattleLogMessage or PlayDiceAnim with a clashing signature. _UpdateBattleTips, in another partial, also starts with ClearLogElements, which is fine but worth keeping in mind. The doc comments above each method still describe the behaviour correctly and can stay.

Verification is mainly that the whole project compiles with no references left to the old names. Beyond that, a test should confirm the behaviour did not drift. PlayDiceAnim with a null target should still wait and still pass through the skill-icon refresh. CreateDiceElement with an empty list should still only do its single final wait. PlayCompareDiceAnim should still return early and report nothing when the chosen HUD is missing. The log rebuild should still show the empty notice when there is no recorder or no rounds.